Several source files carry `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies between parts of the IncuCyte codebase, and produces IDE and analyzer warnings. The unused imports should be removed without changing any behaviour.

This file's header imports `Solletra.IncuCyte.Models.Domain.Analysis.SingleVesselNeighborhoods` and `Solletra.IncuCyte.Models.Data.Commands`. As far as I can tell, nothing in the file resolves a type through either of them. The cleanup is the same one I am doing in the API, web-service client, analyzer job, job-image and Entity Framework files: drop directives that bind nothing. I'm only deleting these two and leaving the rest alone, including the ones that look odd in their placement. Reordering or sorting would make the change harder to review and blur the fact that it is purely subtractive.

The main risk is an extension method or an attribute type that comes in only through one of these namespaces. That kind of use is easy to miss by reading. So the real check is that the solution still compiles cleanly with no new errors. There is no runtime behaviour to pin down, and the existing tests should pass unchanged.